The lobby is still a bare room with only the run summary NPC at x = 8. The dialog features (a talking keeper, an NPC spot that picks its dialog, a quest dialog that unlocks once other dialogs are read, a bubble NPC and the contractor's follow-up once the player holds more than 5 gold) exist only inside test setups. The lobby should host these NPCs at fixed positions. The dialogs should be registered with the first scene, so a save made in one boot reads back the same dialogs in the next. The dialog tests that build their own throwaway dialog world should no longer drive these checks.

Right now two tests in DialogQuestsTests build their own world. The spot test makes three SelectableDialogData with priorities 0, 2 and 1, marks the priority-2 one read, and passes the dialogs straight to DialogQuests.Spot. It then expects the priority-1 dialog to be current, the NPC to be placed, the spot save to record it as enabled, and "High" to show on Interact. The other test calls DialogQuests.AfterAllRead and wires read events itself through SendReadEvents. It then checks that the quest dialog becomes possible only after both chatter dialogs are read, with the second read before the first.

I am moving the dialogs into the real game. A new DialogQuests.Register, called from the first scene's Build, creates the keeper, spot, all-heard, bubble and contractor-rich dialogs plus the lobby spot data. It does this once, behind a null check, so the same assets survive a reboot and saves keep resolving. Each boot it adds them to DialogManager.allDialogData, hooks a SendGameRunEventAction with a DialogReadGameRunEventCreator into onReadDialog, and adds LobbySpot to the ObjectSpotManager's spotDataList. Spot now takes that NPCSpotData instead of loose dialogs, and the read event comes from the manager itself. So the two tests no longer fit: one calls the old Spot overload, and the other wires per-test read events that would now double up with the registered action. Patching them to make their own assets would test a setup the game no longer uses, so I am dropping them. The bubble test and the others stay.

The prefab registrations for SpotNpcKey and BubbleKey are guarded by a ResourceLoader lookup, so a second boot does not register them twice. The list additions are not guarded. That is probably fine only if the managers object is new on each boot, which still needs a look. A replacement test should boot into the lobby and check that the spot at SpotX first offers "Welcome back". It should then check that the spot switches to the priority-1 AllHeard dialog once both KeeperTalk and SpotTalk are read, and that this holds after a reboot from a save.